Refusals from a content operation use several different reason names for the same kind of problem, such as WriteNotPermitted, Forbidden, Unsupported, NotSupported, Invalid and LiveStoreProviderUnsupported. Because of this, callers that branch on the reason can miss cases. The refusal reasons should be a small consistent set that every provider and host uses the same way.

In MountGenerationHost, two places refuse work with ContentOperationRefusalReason.WriteNotPermitted. One is when a lease is taken against a slot that is retired, replaced or disposed, which is the Texts.Retired refusal. The other is BarrierRefusal, which is thrown while a committed change applies. Other code branches on different names for the same idea. The Contentful comment threads map Forbidden to NotAuthorized. The composition maps Unsupported to NotFound. The slot code throws Invalid and NotSupported. A caller that matches one spelling silently skips refusals raised under another. Since the mapping in the comment threads now keys on NotPermitted, this host's refusals need to move to that same name.

I am switching both host refusals to NotPermitted rather than keeping WriteNotPermitted as an alias. Kept aliases would let the two spellings drift apart again. The retired-slot case is not strictly a write refusal, since reads are refused there too, so the general name also fits it better. Whether WriteNotPermitted still has other users needs a check. Tests should pin that a stale lease and a barrier-time write both surface NotPermitted, and that the comment-thread mapping turns it into NotAuthorized.